When a visual sighting is saved, its stored UTC date does not always match its UTC time. The UTC date comes from local midnight converted to UTC, not from the sighting's own UTC moment. West of UTC, a sighting at 21:30 on 15 December in New York is stored with a UTC time of 02:30 but a UTC date of 15 December, not 16 December. The UTC date should be the date of the UTC time, so records and anything keyed by UTC date stay consistent.

In the sighting save handler, V_Data.UTCDate is set from SightingTime.Date.ToUniversalTime. That takes local midnight of the sighting day and converts it to UTC using this machine's time zone. The existing comment already admits the result can fall on a different day than the date part of UTCTime. West of UTC, local midnight converts to a UTC time later on the same calendar day, so an evening sighting whose UTC time has rolled into the next day keeps the earlier date. The value also carries a time of day, so it is not a pure date. East of UTC it lands on the previous day. The same expression is passed as the UTC date argument to DataDB.Add_Sighting, so the stored VISUAL row has the same fault.

The fix is to convert first and truncate second: SightingTime.ToUniversalTime.Date. That is the date part of the UTC time, in both places, and the caveat comment goes. I keep LocalDate as SightingTime.Date, since that one is already right. A test should run in America/New_York and save a sighting at 21:30 on 15 December. The VISUAL row should then hold UTC_DATE 16 December and UTC_TIME 02:30:00. Other code that reads or builds UTC dates the old way, such as detections, probably needs a check too.